The project no longer builds cleanly because the bare name `AdventureSignals` now resolves ambiguously or to the wrong symbol. Scripts like `AttributeTextVisual`, which show floating text when a character attribute changes, must keep subscribing to the character attribute-updated signal and compile again.

Right now `AttributeTextVisual` adds `AttributeUpdated` as a listener to `AdventureSignals.CharacterSignals.AttributeUpdated` in `Start` and removes it in `OnDestroy`, using the bare name `AdventureSignals`. Other scripts import a namespace called `NortaTec.Adventures.Data.AdventureSignals`. So `AdventureSignals` is probably no longer a reliable way to reach the signal container in `NortaTec.Adventures.Data`. The compiler may pick the namespace, or find two candidates, instead of the type that holds `CharacterSignals`.

A using alias or a rename would also work. But the same fix is being applied across many scripts: the view models, the store manager and the resource loader. Writing the full `NortaTec.Adventures.Data.AdventureSignals` path at each use is consistent with them and leaves nothing to resolve. The subscribe in `Start` and the unsubscribe in `OnDestroy` must both point at the same signal, or the listener would leak after the object is destroyed. Whether other uses of the bare name remain elsewhere still needs a look. The check is that the script compiles, still shows text when an attribute changes, and stops receiving the signal once destroyed.